Several methods assign a result to a local variable that is used only to be returned on the next line, sometimes with stray blank lines in between. This clutters the code. Clean these up so each method returns its expression directly, with no change in behaviour.

In the overdue-balance method, the whole query joins FaturaParcela to Fatura and keeps installments with saldo above zero, dataVencimento before today, a matching emitente, and idnBaixado null or false. It then materializes the result with ToList, sums saldo, stores the sum in ret, and after two blank lines returns ret. The variable adds nothing: it is never read except by the return. I will return the query expression itself and drop ret and the blank lines. I keep the filters, the ToList and the client-side Sum exactly as they are, so the returned value cannot change.

The same pattern appears in a few other methods: the report path builder, the UTF-8 decode after serialization, the adjustment id list, and the entity-set lookup. Each gets the same inline return. There is no logic to test beyond the existing results staying identical. A quick check that the project builds and that the existing callers still behave the same is enough.